The hexagonal grid display shifts the wrong rows by half a column in some views. The shift depends on a row index that does not describe where the drawing actually starts. Parity should follow the starting bottom row and starting half column, so the hex pattern stays consistent and correctly aligned however the view is panned.

Right now the offset flag comes from the parity of tmp. tmp is the last value used to compute viewCenter.y, scaled by gridY. That value is tied to the view center, not to the bottom-left point the row drawing starts from. So the half-column shift can land on the wrong set of rows, depending on where the view sits, and the hex grid looks misaligned after panning. In a hex layout, whether a row is shifted depends on both the row index and the column parity of the starting cell. Using only one index isn't enough.

I'll compute parity from Math.Round(pt_scr.y / gridY) plus Math.Round(pt_scr.x / spacing), taking Math.IEEERemainder of that sum by 2.0. IEEERemainder can give -1 instead of 1 for odd sums, positive or negative. That's fine here because any nonzero result still maps to offset 1. Negative screen coordinates still need a check. A test should pan across origin boundaries and confirm the shifted rows stay fixed to world positions.